The HS code list window misbehaves in several small ways. A row whose spec duty is empty (NULL) makes the grid fail while drawing its spec unit instead of leaving the unit blank. The permit column shows the wrong row's values once the grid is sorted or filtered. Opening details, clicking the cell button, or choosing "add favorite" with no data row under focus can fail or act on the wrong row. The report dialog is also never released after closing. Each row should show its own data, and empty selections should simply do nothing.

I start with the spec unit columns. In the custom display text handler, I_SPECUNIT, ST_SPECUNIT and E_SPECUNIT are blanked when Convert.ToDouble of the matching SPECDUTY cell equals zero. When the duty is NULL, GetRowCellValue probably hands back DBNull, and Convert.ToDouble on DBNull or on an empty string throws rather than returning zero. So one row with no spec duty breaks drawing. A NULL duty means the same thing as a zero duty here, so its unit should be hidden too. I check Convert.ToString(...).Trim() for an empty value first, which covers DBNull and whitespace, and only parse the number when there is something to parse. The same handlers exist in sibling list forms, and they need the same fix so the behavior matches across them.

GetPermit takes a row handle from the grid and uses it directly as an index into sql.DBDataset.Tables["HSHEADER"].Rows. That only works while the view order matches the table order. Once the user sorts or filters, handle 3 no longer points at table row 3, and the permit text shows another row's Need_IPermit and Need_EPermit. The fix is to resolve the handle through gridViewReg.GetDataRow, which maps a view handle to its underlying row. The summary comment also has to change, because it currently describes the argument as a DataTable position. Whether any non-data handle, such as a group row, can reach GetPermit is something I still need to check.

Several handlers assume a focused data row exists. The details handler calls GetDataRow on FocusedRowHandle and then reads from the result, and the method that shows a given DataRow does the same with its argument. With an empty grid or no data row focused, both get null. The simplest fix is to return early in both places. The add favorite handler belongs to the grid's context popup, which also opens over empty space, so it should return when FocusedRowHandle is negative before reading PDK_CODE from the focused row.

The cell button handler passes (sender as Control).PointToClient(MousePosition) to CalcHitInfo. The sender is the in-place editor, not the grid, so the point is relative to the editor's client area. CalcHitInfo expects grid coordinates, so the hit test lands on the wrong place and often falls back to the focused row. Converting against grdHSList gives grid-relative coordinates and lets the row under the mouse win, which is what the comment above it already promises.

The report dialog is shown with ShowDialog and then left alone. A form closed after ShowDialog is not disposed automatically, so each report leaks its resources until collection. I dispose ViewReport once the dialog returns. A using block would also work, but a single Dispose after the existing block changes the least.

For tests, I want a row whose E_SpecDuty is NULL while E_SpecUnit is 'KGM', and the grid should show that unit as empty. Its I_SpecUnit should still follow its own duty, and the check should run in every list form that shares this logic. It is also worth checking permit text after sorting the grid, and checking that the details and favorite actions do nothing when no data row is focused.